On the query options form, ticking or unticking the option checkboxes does nothing. The key, "on", table, where, new-columns, qualify, qualify-case, save-position and "selast" options are never written to the query options. The SQL is not regenerated either, so the preview and the saved settings ignore whatever the user picks. The same silent failure shows up on other forms: load and mode controls, buttons and a text field do not react. Every one of these controls should act as soon as the user changes it, updating the options and refreshing the SQL where that applies.

Each of the checkbox routines on this form is already written. Examples are chkbkey_CheckStateChanged, chkbon_CheckStateChanged, chkbtab_CheckStateChanged, chkbwhere_CheckStateChanged, chknewcols_CheckStateChanged, chkqual_CheckStateChanged, chkqualcase_CheckStateChanged, chksavepos_CheckStateChanged and chkselast_CheckStateChanged. Each sets a field on Qopt from the checkbox state. Most of them then go on to further work, which probably means regenerating the SQL. chknewcols and chksavepos only store the value and, per their comments, do not regenerate. All of them use On Error GoTo eh and report through err_msg_simple. The trouble is that none of these subs is tied to its control. They are plain private methods with the right signature, so as far as I can tell nothing calls them and the checkboxes change only their own visual state.

To fix it, I will attach each method to its control's CheckStateChanged event with a Handles clause. The alternative is AddHandler calls in the constructor or the Load routine. That would put the wiring somewhere else and make it easy to forget one. Handles keeps the binding on the method itself, which is the normal form for designer-style VB forms. The other affected forms get the same treatment: the dbaload checkboxes and combos, the dbaload Load routine (Handles MyBase.Load), the dbagui buttons and checkboxes, and the txttabid double-click and mouse-move handlers. One thing I must confirm first is that every one of these controls is declared WithEvents. Handles will not compile otherwise. I also need to check that no AddHandler for the same events exists anywhere, because the handlers would then run twice.

Turning the handlers on has a timing side effect. Once wired, they can fire while the form is still being built, when a checkbox's initial CheckState is assigned. Several of the handlers already allow for this: they exit at once when Qopt Is Nothing, and the comment in chkbkey says a change during loading is ignored. chknewcols and chksavepos have no such check and dereference Qopt directly. I need to find out whether their state can be set before Qopt exists. If it can, the error handler would catch a null reference and show a message during form load, and I would rather add the same guard than ship that.

A second effect: while options are being loaded into the form, setting several checkboxes in turn will now trigger a regeneration for each one. That is probably harmless but may cost something. I will watch whether loading the form feels slower, or calls gensql more often than makes sense.

The flag conversions stay as they are. chknewcols and chksavepos treat only a CheckState of 1 (Checked) as true, so an Indeterminate state still counts as false. I am only changing how the methods are reached, not what they compute.

For testing, I want proof that toggling each checkbox changes the matching Qopt field, and that the handlers which regenerate SQL update the preview. Each handler should run exactly once per change. Opening the form should show no error messages from the load-time path. On the other forms, the Load routine should now run its initialisation and window positioning. The mode and sheet combos should update the warning and the view button. The dbagui buttons should respond to clicks.